Tests in several suites (map, battle, rewards) need to check that gameplay events move the player's daily mission arcs forward. Today there is no shared way to give the player chosen daily arcs, start them, and read each arc's first-goal count. Every suite would otherwise copy that setup.

MissionsTests already has helpers for building participants and a Story property that reads the story mission from the player's MissionContainer. It has nothing for daily arcs, though. Suites that want to check kills, primary targets, explore exits or quest items against missions would each have to load MissionArcTemplate resources, wrap them in MissionArcAsset, call SetDailyMissionArcs, start each arc and dig out the goal progress. I'll add two internal static helpers next to the existing ones. StartDailyArcs takes resource paths, makes those the daily arcs, starts them with StartArc(null), and returns the list of arcs. FirstGoalCounts maps arcs to the eventCount of MissionProgress[0].goalProgress[0].

Returning the live list lets a caller append the story arc and compare all counts together. I'm assuming every arc has at least one mission with one goal, which is fine for the templates the tests use. The callers should assert exact counts, e.g. {1, 1} after one kill of a chosen primary target.